In the match-three scene of the game player, running out of moves ends the level at once: the player goes straight to the lose state and loses a life. The real game offers to play on first. It shows the goals still left, an "almost there" hint, the cost of extra moves and boosters, and a way to decline. Running out should open that out-of-moves screen. The board should wait while it shows, and the life should only be lost once the player closes the offer. Without this, the scene cannot exercise or test the play-on flow.

The scene builder currently creates three windows under the MatchThree UI root: the in-game HUD with its goal panel template, the result window driven by MatchThreePostWinManager, and the lose screen. It installs the matching states MatchThree_InGame, MatchThree_Result and MatchThree_Lose with Replace behaviour. There is no window and no state for the out-of-moves offer. Nothing ever asked for one, because CanPlayOn was a plain bool that nobody set. LoseSystem therefore always took the straight-to-lose branch, and the tests assert ON_LOSE right after the last move.

I am turning CanPlayOn into a property that is true unless forceLose is set. Once that happens, running out fires the play-on trigger, and the UI moves to MatchThree_OutOfMoves. That state needs a window to replace the HUD. So I register a fourth state and build an "OutOfMoves" window carrying GUIPanelPlayOn. I could keep the harness skipping the offer by leaving CanPlayOn false. That would hide a screen real players always see before losing, and the loss count and play-on cost would never be exercised.

GUIPanelPlayOn has many serialized references, and it probably dereferences most of them when it opens, so I wire every one:
- the goal list container, plus a detached "Goal" template with GUIPanelGoalIntro and its imageGoal and textProgress,
- an "AlmostThere" text object and the rule-extender text,
- the play-on button with a cost text inside it, and a close button,
- a booster container, plus a detached "Booster" template with GUIPanelPlayOnBooster and its image and amount,
- a SkeletonGraphic on a "Character" child for the animation.

The templates follow the same pattern as the HUD's goal prefab, so the panel can instantiate copies into its containers. Despawn gaining a default for force probably serves a call somewhere in the play-on path that passes no argument. That still needs a look.

Other pieces have to move with this. LoseSystem switches the game to ON_PAUSE before firing the trigger, so the board does not keep resolving under the offer; playing on sets it animating again. GetGoalLeftCount now sums the remaining items of incomplete goals, Target minus progress, instead of counting incomplete goals. An "almost there" judgement needs how much is missing, not how many goals. The click command in the harness now refuses a Selectable that is not interactable. The offer's buttons are probably disabled while the window animates in, and a click then should report that instead of silently firing.

There are edge cases to keep in mind. A forced loss must still go straight to lose, which the forceLose check keeps. The lives counter must not drop when the offer appears, only when the player declines. The close button is labelled "X" and sits at a fixed path under OutOfMoves, and tests will click it by that path, so the name matters.

The tests should pin the sequence. After the last move and some settling frames, the active UI state is MatchThree_OutOfMoves and lives are unchanged. After waiting long enough for the buttons to become interactable, clicking OutOfMoves/Close leads to ON_LOSE with one life fewer and "Level failed" in the show output. The timer-style test should reach the offer with progress still 0, then lose after closing.